Choosing a damaged or unsupported image file in the image control currently crashes the app with an unhandled exception. Saving an image to a location the user may not write to also crashes. Both should show an error and leave the current picture in place.

When loading, the control builds a BitmapImage with CacheOption set to OnLoad, so the whole file is decoded inside EndInit. A corrupt or unsupported file therefore throws right there, and nothing catches it. I want to wrap EndInit on its own. On failure I show IMessageBox with the C.L.Exception format and the exception message, then return before ViewModel.Image is assigned, so the old picture stays. Catching broadly fits here, because decoders throw several exception types (NotSupportedException, FileFormatException and others), and listing them all would be fragile.

The save path catches only IOException. A write-protected folder or file throws UnauthorizedAccessException, which is not an IOException. I widen the catch with an exception filter that takes only those two types, so real bugs still surface, and it shows the same C.L.FileCouldNotBeSaved message. Tests should check that a truncated image leaves ViewModel.Image unchanged and that a read-only target shows the message without throwing.